When a main node sits between the host/target processor cell and its sub nodes, link compile misses the link that places the main node in the network. The graph and the main node's settings come out wrong, and the download then fails. The main node's place should come from its I2C output link, so compile and download work end to end.

Right now the main node finds the link that places it in the network by picking an output pin that has a LinkedAlg and whose GPToolTipName is "Add-on" or "Demeter". It then looks at the first link on that pin to decide whether the main node is a root, linked to the a2b_tp_cell host, or a cascaded one linked from a sub node. The tooltip name is display text. A pin's Name is the better key. When the host cell is wired to the main node's I2C pin, the tooltip check probably never matches, so the host link is skipped and the main node gets no graph position.

I'll match on _pin.Name == "I2C" and leave the Out-direction, LinkedAlg, and tp-cell handling as they are. One edge case still needs a look: if the pin is named "I2C" but has no links, Links.First could be null. A test should place a tp node, a main node and two sub nodes, link tp to main over I2C and main B to sub A, then run link compile. It should check the graph node order and the slave count of 2 on the main node, then check that the download discovers both slaves.